When a cashier redeems privilege points, the customer gets an OTP PIN by SMS, but the confirmation prompt on the till shows that same PIN on screen. The redeem then goes ahead as soon as the cashier presses YES, and nobody types the PIN anywhere. So the SMS step confirms nothing about the customer holding the registered mobile.

The prompt should stop showing the PIN. The cashier should have to enter the PIN the customer reads out. The discount is applied only when it matches; otherwise the user gets a clear message and nothing changes on the bill.

Today the redeem handler builds the SMS object, sends "PrevilegePointRedeem" to txtMobileNo, and then calls ZenbeVia.General.ShowMessageBox with a message that includes the OTP value itself. If the answer is Yes, it sets lblBillDiscount from btn.Tag, sets RedeemDiscountAmt and RedeemPoint, fills txtRedeem from btn.ButtonValue, and calls CalculateTotal. Nothing ever compares anything against OTP, so the only check is a button press by whoever is at the till. The PIN also sits in plain view in that message text.

I'll fix this in two places. First, I'll take the OTP out of the message string and leave the rest of the wording, including the Yes/No resend choice, as it is. Second, inside the Yes branch and before any field is touched, I'll ask for the PIN and compare it with OTP. If they don't match, I'll show a warning through the same ShowMessageBox helper ("The OTP PIN entered is not correct.") and return early. That way lblBillDiscount, txtRedeem, RedeemPoint and RedeemDiscountAmt keep their earlier values and CalculateTotal doesn't run.

For the input I'll write a small private helper in this form that builds a fixed dialog in code. It has one TextBox with UseSystemPasswordChar and an OK button set as AcceptButton, shown modally over this form. I'm choosing this over the VisualBasic InputBox because that would need an extra assembly reference and would echo the PIN in clear text. A new designer form would add a file for a two-control prompt. The helper returns the trimmed text when the result is OK, and an empty string otherwise.

Edge cases follow from that. If the cashier closes the dialog with the window's close button, the result isn't OK, the empty string can't match OTP, and the redeem is refused rather than slipping through. Leading or trailing spaces around a correct PIN are forgiven by the Trim. The comparison is ordinal, which suits a numeric PIN. I'm assuming OTP is a string here because it was concatenated into the message; I should confirm its declared type so that string.Equals compares values and not a boxed object. What happens on "NO" (the resend path) is outside this branch and I'm not changing it.

A test should pin down four things. With the matching PIN, the discount label, txtRedeem, RedeemPoint and RedeemDiscountAmt are set and the total is recalculated. With a wrong PIN or an empty one, including a cancelled dialog, all of those stay as they were and the warning appears. The Yes/No prompt no longer contains the PIN value. A PIN typed with surrounding spaces is still accepted.